Baked two-sided ambient occlusion gets lost when meshes go through geometry operations. Mirroring or reflecting a mesh, and cutting out a quadrant section, should carry each kept vertex's uncompressed AO coefficients, compressed ones, and bias/scale. Otherwise the shading in the result is wrong or missing.

In the reflection code, when building `finalMesh` from `reflectedMesh`, the vertex loop only copies two-sided AO data if `CompressedAOCoeffs` is non-null. Even then it copies only the compressed form. A mesh that has only uncompressed `AOCoeffs` loses its AO entirely. A mesh with both forms loses the uncompressed list. I'll guard on `HasTwoSidedAOCoeffs` alone. Inside that, the compressed add stays under its null check and the uncompressed add always runs. The quadrant projection code has the same gap: it creates the AO lists but never fills them per kept vertex and never carries `AoCoeffBias`/`AoCoeffScale`. It needs both.

A mesh may have a created but empty list, for example uncompressed coefficients only with an empty compressed list. For that case both `Add...AtVertex` helpers should also return early on a zero count, not index into nothing. A test should take a floor with per-vertex uncompressed AO only and cut the PosPos quadrant. It should assert that the single kept vertex keeps exactly its own coefficient pair.